The shared enum file in EVRALIX.EFDC mixes a few core types (CrossSectionType, TimeType, ComposeType) with view-specific ones: the quantity picker DataType, the layer selector BedOption, the comparison-plot ComparisonType, and the map-editing CellMapAction and CellIndices. These view-specific types no longer belong in this file, and leaving them here clutters it. The file should keep only the core enums, and every caller should still build and behave as before. Any menu caption and numeric value that users or saved settings rely on must stay exactly as it is.

Today this file declares eight enums in the EVRALIX.EFDC namespace. Five of them exist for views. DataType lists the quantities a map can show, from BottomElevation = 0 to ShellfishLarvae = 8, and Dye carries the caption "Generic Constituent". BedOption selects layers. ComparisonType names the comparison plots from TS = 1 to HydraulicStructures = 7. CellMapAction (Add, Remove) and CellIndices (None, ShowIJ, ShowL) drive cell labelling and editing. The other three, CrossSectionType, TimeType and ComposeType, are more general, and I am leaving them untouched.

The goal is to take the five view-oriented enums out of this file so that it holds only the shared definitions. I am not renaming anything or changing any values here. I am only deleting declarations, so the three enums that remain keep their members and Description captions exactly as they are. The job is not finished until every reference to the five removed types still resolves. I still need to check where they are used and where they will live afterwards. If a definition with the same name already exists elsewhere in EVRALIX.EFDC, it is probably the one that should survive, because two definitions would not compile. If none exists, deleting them here breaks the build.

The values are the part that can go wrong quietly, so I need to read them carefully. In BedOption, every option except AvgLays is a negative sentinel, running from -1 for SpecificLayer down to -8 for MassThickness. That way a non-negative number can still mean one real layer, and AvgLays is 0. Code that tests for "less than zero" or compares against 0 depends on that scheme. If these values are stored in settings or project files as integers, any definition that takes over must keep them identical. The same applies to DataType's 0–8 and ComparisonType's 1–7, since ComparisonType has no 0 member. CellIndices.None is 0, so its default value means "no label", and that has to hold as well.

Captions matter too, because menus are probably built from the Description attributes. FractionThickness and MassThickness share "Specified Thickness from Top", so any lookup from caption back to value is already ambiguous for those two. That is not something this work should change, but whatever definition callers end up using has to keep both entries. Dye must still show as "Generic Constituent". I also need to check any helper that lists enum members for a combo box, in case it resolves the type by name or namespace.

For verification, the main check is that the solution compiles with these declarations gone from this file, with no ambiguous or missing types. Beyond that, a test should fix the integer value and Description of each member of the five enums as callers now see them, BedOption's negative sentinels and AvgLays = 0 in particular. It should also confirm that CrossSectionType, TimeType and ComposeType read the same as before.